When a thumbnail's source is a separate entry that has the same path as an original file in the package, the archiver loses it. It should still be grouped under that original and written to the archive. Today such thumbnails are silently missing from the zip.

Right now the sort step builds `originals` as a hash set that uses `RelativePathEquilityComparer`. A thumbnail lands in bucket 2 because `originals.Contains(x.Source)` matches by path. But `originalThumbnails` is then built with a plain `ToLookup(x => x.Source)`, which uses FileEntry's own equality. Later, indexing that lookup with an original only finds thumbnails whose Source is equal by that default equality. A thumbnail whose Source is a different `MediaFile` with the same path passes the first check and is then not found. Probably it is never written.

The fix is to build the `originalThumbnails` lookup with the same `RelativePathEquilityComparer`, so the grouping and the classification agree. I leave `thumbnailsOnly` as it is, since nothing here shows it being indexed by originals. The test should add a thumbnail whose source is a new `MediaFile("media/photo.png", 1)` next to the existing one that uses `photo`. It should then check that "thumbs/photo_small.jpg" appears among the zip entries along with the other files.